The updater source file references several project namespaces it does not need, and these imports probably keep it from compiling. I want the file to build cleanly with only the imports it actually uses, so the updater can be compiled and worked on.

The file imports thirteen project namespaces from outside the updater's own namespace, among them CyviNo.Helpers, CyviNo.Exceptions, CyviNo.Extensions, CyviNo.UI.ViewModels, CyviNo.PackageConfiguration, CyviNo.Exceptions.UpdaterExceptions and CyviNo.Payload. Much of what the updater needs is probably being built up in CyviNo.Updater and CyviNo.Downloader. That includes UpdaterArgs, UpdaterProviderBase, UpdaterService, the resource bases, the HTTP downloader provider and FailedToDownloadException, which lives in CyviNo.Downloader rather than an exceptions namespace. If those seven namespaces are not defined anywhere in the build, each using directive is a compile error.

I could add empty namespaces to satisfy the compiler, but that only hides dead references. Dropping the directives is simpler and honest. The catch is that a type the body still uses might have come only from one of them, so I need to check each removal against the body. The other imports stay as they are, including System.Management, SevenZip, System.Windows.Threading, CyviNo.Log, CyviNo.Repository and CyviNo.Delegates. Whether those resolve still needs its own look. The check is simply that the project compiles. There is no runtime behaviour to test, because using directives change none.